Several planned-maintenance enums are missing values that the data actually holds. The job scheduling type enum has no values for things like alarm or shutdown parameter sets, condition, meter-based, revolutions, running hours, rundays or calendar schedules. The order-status enum stops at Closed and cannot express completed or pending orders. When records carry these values, they cannot be mapped to an enum member. The enums need to cover the full range of values that occur.

The scheduling enum that ends at RunningHoursRange only knows the values that carry EnumValueData attributes. The order-status enum ends at Closed with no trailing comma. Anything else the data carries, such as CLoad, MeterBased, RuntimeHours or ShutDownParameterSet, probably fails when it is parsed by name into these enums. Sibling enums in the common module and the vessel enumerations are being widened the same way, so the intent is to accept every name that occurs rather than reject it. I append the missing members at the end without attributes, so existing ordinal values stay put. The names themselves, including the odd spelling "Calender", probably need to match the incoming strings exactly, so I keep them as they are and don't correct them.

Because the new members have no EnumValueData, any code that looks up Name or KeyValue through that attribute needs a look. It may return nothing for these members. A test should parse each new name into its enum and check that the existing members keep their numeric values.